Bomb types on fruits are tracked as bare integers (0, 1, 2 and 3 for none, classic, horizontal and vertical). The spectrum flame logic and fruit attribute setup compare and assign these raw numbers, so readers must guess what "3" means, and the two places can drift apart. Bomb kinds should be referred to by name everywhere, with game behaviour exactly as it is today.

In SpectrumFlame, when `_setBomb` is false, the code branches on `_bonus` being 3, 2 or 1. In every branch it checks that the target balloon's `_bonus` is not 3. If so, it calls `setColRowBomb` with a random orientation for 3 and 2, or `setClassicBomb` for 1, and queues the balloon in `AlFruitsToDestroy`. In FruitAttribs the same integers are written: 0 on reset, 1 for the classic bomb, 2 alongside the horizontal sprite, 3 alongside the vertical sprite. That pairing tells me what each number means, so I give them names: `_NONE`, `_BOMB`, `_BOMB_H` and `_BOMB_V`. I put them on AnimationController, which I take to be the shared home for these values, rather than declaring them locally in each class. Local copies would bring back the drift this is meant to stop.

This is a pure rename. Each constant must hold exactly the integer it replaces, and every comparison stays the same, including the `!= _BOMB_V` guard in the horizontal and classic branches. Why those branches check against vertical is unclear, but changing it is not part of this. Other readers of `_bonus` elsewhere probably still use literals and need a look. A test should fix each constant to its old value and confirm that spectrum flame outcomes per bonus type are unchanged.